A vote counts twice if the voting form is posted again, for example through the back button or a resubmission. Each user should be counted at most once per poll, and no vote should count after the poll's end time. Today repeat posts inflate the results.

The LookZXTCInfo page stops offering the ImgButAdd button once a user's code is in RecordUser. The click handler, though, probably trusts that the page only shows the button to users who may vote. Posting the same form again reaches the handler and increments sumnum for the chosen item a second time. Hiding the button is not enough, so the handler has to check eligibility itself.

I plan to add two early returns at the top of the handler, before the IsChoosed branch. The first returns when the current time is past EndTime. The second returns unless the user is absent from RecordUser and LostUser and is listed in AllowUserCode or the poll allows 所有人员. These are probably the same conditions the page uses to show the button. A silent return is enough. The test should post the identical form twice and pin sumnum at 1.